The bootstrapper wrapper exposes the engine's restart outcome from Apply as a public property, but nothing needs it. Remove that surface so the wrapper only reports the status of each phase. That keeps its API small and avoids carrying unused state.

Right now the constructor subscribes to DetectComplete, PlanComplete and ApplyComplete, and each handler calls Complete with the event's Status. The ApplyComplete handler also copies e.Restart into a public Restart property of type ApplyRestart before completing. Restart has no job beyond that, so the Apply handler is the one odd case. I want it to become a plain one-liner like the other two, and I'll drop the property and its doc comment along with it. I'm choosing removal over wiring the value into something else because there's no consumer to design for. Status stays as it is.

Before deleting, I'll search the project for any reader of Restart. The compiler will catch any that exist, and each one needs to go or be reworked. The ApplyRestart type itself probably comes from the engine's event args, so it stays untouched. A test should check that after Apply completes, Status still carries the reported HRESULT and the completion still fires exactly as it does for Detect and Plan.